LevelGen duplicates knowledge that already lives elsewhere. It hardcodes the bubble radius as 0.25 instead of taking it from Layout. Its neighbor loop assumes exactly six neighbor offsets. If either the layout radius or the neighbor set changes, level generation silently goes wrong. It should follow the shared values automatically.

Right now the static constructor sets bubRadius to a literal 0.25f. AnyNeighborsCount loops a fixed six times over neighborPositions, guarded only by a comment saying the 6 must match the list. Both are copies of facts owned elsewhere. The radius belongs with Layout, which already defines spacing such as spaceBetweenColumns. The neighbor count is simply the length of the list. If someone tweaks Layout.bubbleRad, generation would place bubbles with a stale radius. If someone adds or removes an offset, the loop would either skip entries or index past the end.

So I'll read bubRadius from Layout.bubbleRad and loop to neighborPositions.Count, and drop the comment. I'm keeping bubRadius as its own field rather than rewriting every use, which keeps this small. A static constructor reading another class's static should be fine, but I'll check that bubbleRad is a plain initialized value. A test should check that bubRadius equals Layout.bubbleRad and that AnyNeighborsCount counts every neighbor in the list.